The transmit routine that builds the Wi-Fi login records and the latitude/longitude records is hard to read. It picks user name versus password by passing a bare 0 or 1 into the login split helper, and it keeps the float bytes in buffers with names like fl1 and fl2 that say nothing about what they hold. The helpers on the receiving side are moving to named values for the same choices, so the sender should read the same way. What goes out on the wire must not change: same records, same order, same byte order.

The part of the transmit routine I'm touching does two things. It calls MakeTheDataSplit_Login twice: first with 0 and txtWiFiUser.Text, then with 1 and txtWiFiPassword.Text. Each returned element becomes one record through makeLogRecordToTX and goes into dtTX, and the user records always come before the password records. After that it takes fLatitude and fLongitude and turns each into bytes with BitConverter.GetBytes. It adds index 3 down to index 0 as four one-byte records, so the most significant byte goes first. The comment's example is 1.0f going out as 3F, 80, 00, 00.

Nothing here is wrong at runtime. The problem is readability, and the code is drifting away from its counterpart. Inside MakeTheDataSplit_Login and its sibling, the test is becoming iUP == iUser instead of iUP == 0. The lat/long join helpers are moving from 0/1 to iLAT and iLNG in the same way. If the caller keeps passing a literal 0 and 1, the reader has to know that 0 means user and 1 means password, and nothing in the call says so. So I'll pass iUser for the user name and iPass for the password, and reword the comment above the calls to match. I'll also rename fl1 and fl2 to byteLatitude and byteLongitude. The old names read like floats, but the variables hold byte arrays.

I could wrap the login split behind two helpers, or fold the four repeated Rows.Add lines for each coordinate into a loop. I'm leaving both alone. The four explicit lines, indexes 3, 2, 1, 0, make the byte order plain to anyone checking against the device protocol, and the comment above them is written around that layout. A loop would hide the order behind an index calculation. The goal here is naming only, not restructuring.

The branch in MakeTheDataSplit_Login is "iUP == iUser, otherwise password". That means any value other than iUser, not just iPass, is treated as the password. Before I rely on that, I need to confirm that iUser and iPass really carry the values the old literals carried, probably 0 and 1. If iUser isn't 0, any caller that still passes a literal 0 would quietly start getting the password range: the 0 to 40 user window would switch to the other window. I still need to search the project for other calls to the split and join helpers with numeric literals and move them to the named values too. The same check applies to iLAT and iLNG on the decode side, because the encode order here has to stay paired with how listData and the DataView indexes 0–3 and 4–7 are read back.

The byte arrays need no other changes. BitConverter.GetBytes on a float still returns four bytes in machine order, little-endian on Windows, and the renamed buffers are only used in their own four lines. The comment about endianness stays correct as written.

A test should confirm that the dtTX rows built for a known user name, password, latitude and longitude are the same before and after. That means the same count, the user records ahead of the password records, and each coordinate emitted most significant byte first. The 1.0f case producing 3F, 80, 00, 00 is a good fixed check, and so is a negative coordinate. A round trip through the join helper with iLAT and iLNG should give the original floats back.